In the kiosk's command loop, any command whose execution fails ends with the generic usage line "usage: click NAME | call NAME METHOD [ARG] | key N | wait S | show | quit". A well-formed command that fails at runtime, such as a click on something that cannot be found or a call that throws, then looks like a typing mistake. That buries the real failure and misleads whoever is driving the kiosk. Failed commands should no longer trigger that blanket usage text. Separately, the code that builds the error panel is hard to read and should be tidied without changing what it builds.

The loop takes a queued command if there is one and otherwise calls Step. When a command is taken, it runs Execute inside PlayerLoop.Guard and prints the usage line whenever Guard returns false. Guard probably returns false when the wrapped action fails, most likely by catching an exception. So the usage text appears for any runtime failure, not only for malformed input, and it follows whatever Guard has already reported about the failure. I will restructure the branch so it tests the successful TryTake first, runs the command under Guard, and ignores the result. Step still runs only when the queue is empty.

Dropping the message has a cost. If Execute does not report unknown or malformed commands itself, a typo becomes silent. I still need to check Execute and Guard to confirm that bad input and exceptions are reported somewhere before removing the usage line. If they are not, the usage text belongs inside Execute's unknown-command branch, not after every failure. A test should queue a well-formed command that fails and check that no usage line is printed. It should also check that the loop keeps running and still steps when the queue is empty.

The error panel setup repeats system.errorNotifier on nearly every line and keeps a separate panel variable only to add the notifier and parent the backgrounds. I will hold the component in a local named errors, assigned together with system.errorNotifier, and use errors.gameObject as the parent. That is the same object as the panel, so the built hierarchy is unchanged: two backgrounds, each with a title and message, and a button with a Text on the second background.